In the email panel, the code that builds the mail count label stores the number of mails in a local named num2. The name says nothing about what the value is. Give it a descriptive name so the count-and-cap expression reads clearly. The label's text must stay exactly the same.

The method reads display_mail_limit_count from the first MailObj row, then takes EmailDataManager.Instance.AllEmailDataDic.Count into num2. It uses num2 to build _textEmailCount.text, which shows the count capped at the limit, a slash, and then the limit. The name num2 forces the reader to trace it back to its assignment before the ternary makes sense. Renaming it to emailCount makes the intent obvious where it is used. I'm only renaming. The comparison stays num2 <= limit, now under the new name, and the object boxing and the string concatenation stay as they are. So a count of 120 with a limit of 100 still shows "100/100", and an empty MailObj table still throws on the [0] index.

The local appears only in these two statements, so nothing else in the method needs to change. Related files are getting the same treatment, with vague num locals renamed to names that describe them. I keep this rename self-contained and don't restructure the ternary. Behaviour is unchanged, so no new test is needed. A check that the label caps at the limit would still apply.